The record classes refer to the LF XML namespace through several different constants, such as LFNamespaces.CROWNAMESPACEURN and ProtocolUtil.StdXmlNsAlt. They also spell out the URL type in full as HttpClient.HttpUrl. The event type record should use the same shared namespace constant and the short type name as the rest of the access layer. That keeps reading and writing consistent.

ToXml in the event type record writes the "eventtype" start element in the namespace from LFNamespaces.CROWNAMESPACEURN. FromXml adds that same URI to the reader's NameTable to get an atom for later namespace comparisons. The trustee code compares against ProtocolUtil.StdXmlNsAlt instead, and other records are moving to XmlUtil.LfNamespace. Having several constants for one namespace invites drift: if one of them changed, the event type would write elements in one namespace and other readers would look for them in another. I'll use XmlUtil.LfNamespace in both ToXml and FromXml so that writing and the NameTable atom come from the same value. I won't touch the id parsing; a missing id attribute still makes XmlConvert.ToInt32 throw.

GetUri currently returns HttpClient.HttpUrl. I'll change it to HttpUrl, which probably needs a using for Obnevio.HttpClient in this file, as the new listing file has. The lookup order (id, then the unchanged name, then the collection address) stays the same. A round-trip test should write an event type with ToXml, read it back with FromXml, and check that the element's namespace equals XmlUtil.LfNamespace.